The shop test fails whenever some other one-shot sound plays after the shop button click, even though the tap it checks is correctly silent. The test should verify only that the tap plays no extra button-click sound, not that no sound at all plays.

Right now the test clicks m_BtnShop, asserts that sounds.OneShots holds a clip named "Audio/Sound/ButtonClick", and records the total OneShots count. It then runs "tap 540 1500" and asserts that the total is unchanged. That total counts every one-shot, so any unrelated sound played during the tap, such as an ambient or UI cue, breaks the assertion even though nothing was clicked. What I want to check is narrower: the tap must not add a button click.

I'll define the click match once as a System.Predicate<AudioClip> and use it both for the Assert.Contains check and for counting with FindAll before and after the tap. That avoids repeating the lambda and keeps both checks on the same clip name. I'm not filtering the list by hand some other way, because FindAll on OneShots is the simplest fit. The test should still fail if the tap adds a ButtonClick, and it should now ignore other clips. The rest of the flow, from the Escape prompt on, stays as it is.